After a successful read of the device's curves, the clients that read them learn nothing about the device's measuring range, meaning the span of distances the envelope curve covers. Clients such as diagram views need that range, for example to scale an axis. They should be told the lower and upper distance, in metres, each time a read succeeds.

Today the `done` callback of the read sequence stores the read data on success, or builds an error completion info on failure. It then sends `ReadCurvesCompleted` and `ReadSequenceEnded` to the clients. Nothing tells a client the distance span the freshly read envelope covers, so each client would have to dig through the data set on its own. The notifier side is getting a `ReadRangeChanged(valid, lower, upper, unit)` that forwards to the `IBoCurveReadingClient`. Here I only call it, and only when `error.IsSuccess()`. I call it before `ReadCurvesCompleted`, so clients already have the range when they react to completion.

To find the range I take the last of `DataSet.SequentialRecords`, which is probably the record `Store` has just filled, though that needs a check. In it I look up the curve whose `UniqueId` matches `EnvelopeCurveId`, then take the min and max X over `Points1`. If there is no record, no envelope, or no points, I return without notifying rather than send an invalid range. The unit is fixed at "m". A test should read a known envelope and assert the lower and upper bounds and the order of the calls. It should also check that a failed read, or an empty envelope, leads to no range call.